Logging in always writes the typed password into the player prefs under "Password", even with "remember me" turned off, so it stays in the prefs file on disk after the session. Nothing should be kept there beyond the running session. The points transfer screen still needs the password for its request while the app runs. Separately, the web requests in this login code are never disposed, which leaks native request objects over a long session.

Right now the login coroutine, on a successful response, stores UserId, AdminId, Username and the raw password into PlayerPrefs. The only reason the password is persisted seems to be that PointsTransfer later reads PlayerPrefs "Password" to build its transfer request. So the value outlives the session purely as a hand-off between two components.

I'll keep the password in memory instead: a static property on UserLoginManager with a public getter and private setter, defaulting to an empty string, set at the same point where the prefs write happens today. PointsTransfer then reads that property in place of the prefs key. I could instead delete the key on logout or on quit, but that still leaves it on disk during the session and after a crash, so not writing it at all is simpler. Any other readers of the "Password" key across the project still need a look, and an existing "Password" key left by earlier builds probably lingers unless cleared. The empty default matches what GetString returned when the key was missing.

While here, the UnityWebRequest instances in the login, logout and GetBalance coroutines get declared with using so they are disposed when the coroutine finishes; the same applies to the other files issuing requests. A test should log in with the remember-me toggle off, then assert PlayerPrefs has no "Password" key and the prefs file on disk does not contain the password text.